With password saving turned off, tapping the saved session on the sessions screen after a log-out should open the login form and ask for the password. Signing in with the typed password should then reach the home page, with no wrong-password error along the way.

Right now, when `sauvegarderPassword` is false, the code blanks `derniereSession.Mdp` before it builds `FormulaireModel`. The comment above it says this touches only the in-memory session used to fill the form. That is probably not true: `derniereSession` is likely the same object the sessions list holds. So after a log-out, tapping it probably finds a password set to an empty string. Instead of asking for one, it tries to sign in with an empty password and fails with "Le mot de passe saisi n'est pas le bon". Setting the session object to anything else would still change the shared state.

The cleaner fix is to leave the session object alone and clear only the form. I will set `Pwd` to an empty string when saving is off, and to `derniereSession?.Mdp ?? ""` otherwise. This keeps the null-session case. A test should sign in on the seed, which keeps no passwords. It should then log out, tap the session, type the password, and check that the form appeared, the dashboard is reached, and no wrong-password message showed.